The acquisition setup check only rejects a track when another activated channel names the same camera as the chosen camera channel. Two other activated channels that share a camera with each other slip through. Any duplicated camera among activated channels should fail the setup with the existing error.

Right now the loop over cameraLiveData.Channels skips deactivated channels. For each activated one, it fails only if that channel is not cameraDeviceChannelData and its ImagingDeviceName equals cameraDeviceName. Every comparison is made against the chosen channel's device. So if the chosen channel uses camera A and two other activated channels both name camera B, nothing trips and the experiment runs with a duplicated camera. The comment already claims "two activated channels naming the same camera" are caught, but the code doesn't do that.

I'll keep a HashSet of names seen across activated channels. A failed Add counts as a duplicate, OR'd with the existing check, so the same log message and return false apply. Null names map to string.Empty, which means two activated channels with no device name also count as duplicates. That's probably intended, but it's worth a look. Deactivated channels stay out of the set. Tests should cover: a duplicate pair not involving the chosen channel fails; distinct names pass; a deactivated duplicate is ignored.